Landing input groups and the attached device's configuration go into the recovery stream under generic field names, "inputs" and "device". These do not clearly say what the record holds, and "device" sits close to the per-read device snapshots. Each record should carry a name that identifies its kind, so a replay can route it reliably and reproduce the session the way it was recorded.

When a landing input group is turned into a recovery record, there are three ways out. It can be bounded-serialized whole. If serialization fails and the group has no device reads, it is queued as a plain object. If it fails and the group does have device reads, those reads are cleared, a one-time note goes to CrashLog, and the group is queued as a plain object. All three wrap the group as "inputs". Separately, attaching a device queues its Configuration under "device" with false as the second argument. I want the group record named "rawGroup" and the configuration "deviceConfig". The group name has to change on all three paths together. Otherwise a replay would see a different shape depending on whether serialization succeeded or reads were dropped. The field names are the only thing changing here; the catch filters, the drop note and the queueing flags stay as they are.

The names matter only if the reading side agrees. The replay and dispatch code that matches these records, probably around DispatchRecoveryInput and the stage replay, still needs a look to confirm it keys on the new names. I also need to decide what happens to journals already on disk that carry the old names. A test should push one group through each of the three paths and check that replay picks up the same inputs every time. It should also check that a queued device configuration is recognised on replay as a configuration, not as a snapshot read.